Code that picks between unsuffixed and index-suffixed save keys compares the current player index against a different enum or constant in nearly every file. Each spelling names the first hero differently, and some may not even mean that hero. The first-hero check should be one consistent comparison everywhere, so each hero's progress and mode flags load from the right keys.

Here the chapter init compares DHGlobal.g_CurrentPlayerIndex against ePlayable_Hero.BERSERKER. When they match it reads unsuffixed keys such as "hellmode", and when hell, hero and hard are all set, hell wins over hero and hero over hard. Other heroes read keys like "hellmode_2". Elsewhere the same decision uses ePlayer.MALE, PLAYER_NUM.none, PLAYER.PLAYER_1P, SAVE_DATA_INDEX.SAVE_DATA_1, PlayerIndex.Warrior and more. Names like NONE or none suggest "no player", not "first hero", so some of these branches may be taken or skipped by mistake.

I am converging on one enum member, PLAYER.WARRIOR, to name the unsuffixed hero. I am not adding a helper, so each call site stays a direct comparison. The comment moves from "berserker" to "warrior". All the other key-selection sites in the enemy AI, the crack-of-time result and the fraud page need the same replacement, and I still need to check PLAYER.WARRIOR's numeric value against index 0. A test should show that WARRIOR reads "hellmode" while index 2 reads "hellmode_2".